Border styles today can only draw a single line on the top, left, bottom or right edge of a control. There is no way to ask for a full outline. Add a border style that draws a complete rectangle around the bounds, so controls can have a boxed border.

Right now the BorderStyles enum holds only Top, Left, Bottom and Right. The drawing switch turns each one into a single g.DrawLine on one edge. Anything it doesn't recognise falls through the default label into the Top case. So if I ask for an outline, I silently get a top line. I want to add Solid, plus a Solid_1 variant, and have both draw g.DrawRectangle at bounds.X, bounds.Y with Width - 1 and Height - 1. I use a single rectangle call rather than stacking four line calls, because it is simpler and the corners meet cleanly. The minus one keeps the right and bottom strokes inside the bounds. The reason Solid_1 is a separate member is unclear. It probably exists because serialized or configured values already use that name, so I'm mapping it to the same output.

Unlike the Bottom case, which uses bounds.Width - 1 as the end X with no offset, the rectangle uses bounds.X as its origin. It should therefore stay correct when the bounds don't start at zero. I'm leaving the Bottom behaviour as it is. Callers that pick a border style, and any designers or serializers that list the enum values, probably need a look in other files. A test should check that Solid and Solid_1 both draw a full outline inside the bounds, including at a non-zero X and Y. It should also check that the four edge styles draw the same lines they do today.